The ConnectionType enum carries extra alias names: Send, AutoCheck and CtrlCenter stand for Transfer, and Check and Free stand for Receive. The wrapper library only knows receive and send, so the aliases mislead readers into thinking there are distinct connection modes. Callers should use the two real modes directly.

In the FtpFastiWrapper enum, CtrlCenter, Send and AutoCheck are declared equal to Transfer, and Check and Free are declared equal to Receive. So every Connect call already resolves to one of only two values. The comment in the enum says as much: these are just names the transport asks for. In this worker, sending a document calls Connect(ConnectionType.CtrlCenter), and the per-archive incoming loop calls Connect(ConnectionType.Free). That reads as if those calls open special connections. Nothing in the enum backs that up. The comment above the send call about needing a "control-center connection" reflects the same impression and probably needs rewording.

I am removing the aliases rather than documenting them. Keeping them invites new callers to believe the mode differs. Because the numeric values are identical, behaviour should not change. Each call site switches to Transfer or Receive. The base transport's batch send, automatic check and Send overload need the same swap. Other files still using the old names will fail to compile, so I need to grep for any that remain. A test should confirm that sending still requests Transfer and receiving still requests Receive.